The IO type combo cells in the grid hold the type's display Name instead of its underlying Value. Only Mono's grid expects this. On .NET the cell is bound with ValueMember "Value", so a Name is not a valid cell value. Loading an IO type, or picking one in the cbx_IOType dropdown, should put each row's cell in the form the running platform expects, so the correct type is shown and saved.

Today, while the row is built, the loop that fills ioTypeSubDT swaps ioType for name2 when value2 matches. The cell is then given that Name. The cbx_IOType handler does the same kind of thing: it writes cbx_IOType.Text, the shown Name, into every row's Cells[2]. That only suits Mono, where the cell shows its value as it is. On .NET the cell has DisplayMember "Name" and ValueMember "Value", so a Name will probably not match any entry. The cell then shows nothing or raises a data error. ChosenValue already reads the Value back on both platforms, so only the writing side is wrong.

I want the cell's ValueFor to choose the stored form: the Value on .NET, and the Name under Mono. I drop the name-swapping line in the loop, assign ValueFor(ioType) after DataSource is set, and have the handler pass cbx_IOType.SelectedValue rather than Text. The other forms build QoS and IO type cells the same way and need the same treatment, including the defaults taken from the first list entry. Open questions are a stored type that is not in the list, and a null SelectedValue during binding. A test should load a known type and check that ChosenValue returns its Value. It should also check that changing the dropdown updates every row to that Value.